Drukarnia's wait-message setting has gathered several option names that mean the same thing: WithWaitScreen, SaveMessage, Visible, Header and Default all ask for the wait screen, and None asks for none. Each helper picks a different one, so it is hard to tell what a call site will show. We want just two clearly named choices, show or hide the wait screen, with each place keeping its current behaviour.

In this helper, all three Drukarnia uses pass WaitMessage.WithWaitScreen: the direct print through WydrukZamowienieTowaru with PrintAction.Print, the export to a temp-directory PDF, and the export after the save dialog. The sibling helpers pass SaveMessage, Visible, Header or Default for the same intent, and None where no screen is wanted, for example in the advance-order helper's temp export and in the call to WydrukiHelper.EksportZlecenie. The cause is probably that the enum grew one alias per author. I am reducing it to Show and Hide and renaming outright rather than keeping the old names as obsolete aliases. That way the compiler reports every caller I miss, and there is no chance of a new one quietly picking a deprecated synonym.

The edge case is this file's temp-file export. It shows the wait screen, while the matching export in the advance-order helper passes None. I map it to Show, not Hide. The goal is a rename that keeps behaviour, not a change to what users see. Beyond these files, the enum itself, however Drukarnia reads the value, and WydrukiHelper.EksportZlecenie's parameter all still need a look and an update. A check should confirm the project builds with no old member names left, and that each print or export shows or skips the wait screen exactly as it did before.